When faces are added to a mesh whose point list is not sorted, a face's corners can fail to match their points. They end up with negative or wrong indices and the mesh is corrupted. Faces should resolve to the correct point indices whether or not the list is sorted.

Right now `AddFaces` turns each corner of an `XDTriangleFace` into an index with `Points.BinarySearch`. That only works if `Points` is sorted, which is how the STL parser leaves it according to the comment I'm writing. Any other caller can build the list in arbitrary order. Then `BinarySearch` can miss a point that is present and return a negative complement, which gets stored straight into `XDTriangleFaceIndexed`.

I'll keep the binary search as the fast path so sorted input stays cheap. Only when it returns a negative result do I fall back to `FindIndex` with `CompareTo(p) == 0`, so the matching rule is the same comparison the search uses. One edge case stays open: on an unsorted list the binary search can land on a wrong but equal-comparing entry only if duplicates exist, and that would still match by coordinates. If the point truly is absent, `FindIndex` returns -1, so callers still have to make sure the points were added first. A test should add faces against a deliberately unsorted point list and check that every index references the point with equal coordinates.